The PC/SC reader layer mishandles several failures and edge cases. If anything fails after connecting, such as the status query or card setup, the card handle stays connected and is never released. If ending a transaction fails during disconnect, the disconnect is skipped. The ATR log line does not show the ATR properly. Status polling does not keep the current state between calls. Looking up a reader by name fails for readers plugged in after the last reader listing. Connections should always be released on error, and logs, polling and lookup should behave as expected.

In the connect path, SCardConnect has already given us hScard when SCardStatus and Setup run. If SCardStatus returns an error, CheckPcscStatus throws, or if Setup throws while processing the ATR, the exception leaves with hScard still connected and nothing tracks it. I'll wrap the status call and Setup in a try block. On any exception the catch disconnects with SCardDisposition.Leave under the connectionContext lock, sets hScard to PcscContext.InvalidHandleValue, and rethrows, so callers still see the original error. Leave fits here because the failure is ours, not the card's, and a reset would disturb other users. Disconnect errors in that cleanup are ignored on purpose so they cannot hide the first error.

The disconnect path has a similar ordering problem. When locked is set, SCardEndTransaction runs first and its result is checked right away. A failure throws before SCardDisconnect runs, so the handle leaks and pulled never becomes true. I'll keep the end-transaction result, clear locked, disconnect and check that result, set pulled, and only then check the saved end-transaction result. A disconnect failure still wins because it is checked first. That is acceptable, since the existing catch of CommsException handles either error.

Two smaller fixes. In Setup, the ATR log line calls atr.ToString(). The name atr probably resolves to something other than the parsed field, most likely the raw parameter, so the log would show a type name instead of the ATR. Using this.atr logs the parsed object, and that line only runs when this.atr has just been set. In the status polling, the reset of CurrentState is written to rs, which is probably a copy of readerstates[0], a value type. The write is lost, so the next poll starts from a stale current state and may see the same change again. Writing to readerstates[0].CurrentState keeps it for the next call.

For lookup by name, the current comment says outright that unknown names give null without a refresh. I'll call UpdateReaderList once inside the readerMap lock when the name is missing, then check again. It still returns null if the reader really isn't there. I still need to confirm that UpdateReaderList can be called while readerMap is locked. Tests should check four things: a failing SCardStatus or Setup leads to exactly one disconnect and leaves the handle invalid; a failing SCardEndTransaction still disconnects and still raises the error; a second poll does not report the same change again; and a newly added reader is found by name.